Paper-size conversion needs to handle ISO B5. Users want to lay out scanned pages on B5 sheets, which is a common international size. Asking for B5 portrait dimensions in millimetres should give 176 by 250, like the sizes that already work (A4, Ledger).

PaperHelper.GetPaperSizeDimensions takes a PaperSize, an orientation and an optional unit. It already has a test that checks A4 in inches, A4 landscape in millimetres and Ledger in inches. I want ISO B5 to behave the same way. The enum member PaperSize.ISO_B5 and its dimensions in the helper probably still need a look or an addition. The ISO figures in millimetres are 176 by 250 for portrait. I'd rather add B5 to the existing table the helper uses for sizes than write a special case, so that orientation swapping and unit conversion come for free.

The test should fix the exact millimetre values, 176.0 and 250.0, in portrait. Those numbers are the defined size, so a rounding error from a hidden inch conversion would show up. I'm only adding an assertion to the existing dimensions test. I'm not writing a new fact. Landscape probably just swaps the pair, as it does for A4, but I'm not asserting that here.